Several spots in the frontend's main window code carry throwaway locals that are assigned once and read once. Examples are the block height in the building hit test, a Random kept only to draw one number, a temporary for the list item ratio, and a copy of listVerticalSize used only to set GameList.Height. The block count also goes through the LINQ Count extension instead of the list's own count. None of this changes behaviour, but it makes the code harder to read. The wanted outcome is the same behaviour with the noise removed, in line with the tidy-up happening in the input and config code.

In the collision pass, blockTop is read from Canvas.GetTop, building.Height goes into blockHeight, and blockBottom is their sum. When a hit lands, a fresh Random is built into rand, and one value from 5 to 14 is drawn from it into randomAnimPosition. The building update loop gets totalBlocks from buildingBlocks.Count<Rectangle>(). In the layout code, totalItemsTemp holds listVerticalSize / unselectedGameHeight before Math.Ceiling and Convert.ToInt32 run. listVerticalSizeTotal is a plain copy of listVerticalSize that is then assigned to GameList.Height. Each of these locals is used exactly once, so I can fold it into the place where it is used without changing any value.

I'm choosing to inline rather than restructure. The comment about per-hit Random instances sharing a seed describes a real quirk. Fixing it with a shared field would change which frames get picked, and that is outside a pure cleanup, so I keep the per-hit construction and only drop the variable name. For the count, I assume buildingBlocks is a list of Rectangle, since it is indexed with buildingBlocks[i] and its elements have a Fill. If so, the Count property gives the same number without enumerating. I still need to confirm the declared type, because if it is an array, Count won't compile and Length is the right choice. blockHeight, rand, totalItemsTemp and listVerticalSizeTotal need checking for later uses further down their methods before I delete them.

Argument order and evaluation stay the same, so hit detection, the frame chosen, the odd-count adjustment of numberOfListItems and the GameList size should all come out unchanged. Any test should pin down that numberOfListItems and GameList.Height are the same for a given window size. It should also check that a fist hit still sets the building's Tag within the range Next(5, 15) allows.